Bot battles don't count enemy defeats properly. Defeating an enemy with a correct answer doesn't raise the count, so the next quest only appears after three defeats reached by running out of questions. Separately, HP that steps past zero never triggers game over. Every defeat should count, the objective text should show it, and any HP at or below zero should end the game.

Right now `enemycount` only goes up in `NextQuestion`, and only when the questions run out while the enemy sits at zero. `Update` reveals `nextquest` once the count equals 3. The `CorrectAnswer` defeat branch records `enemyprogress` into `QUESTSTATUS` and shows the defeated panel, but it never touches `enemycount` or the `objective` text. So the usual way of winning is never counted. In that branch I'll increment `enemycount`, write it to `objective.text`, and start the `EnemyDefeated` coroutine there, the same way `NextQuestion` does. I still need to check that one fight can't reach both increments, because a double count would hit 3 too early. The `Update` comment needs rewording to match.

`GameOver` checks `maxHP == 0`. With 20-point steps from a start that isn't a multiple of 20, HP jumps past zero and the player never loses. The fix is `<= 0`, and the same check belongs in the other battle scripts' game-over checks so they all agree. Tests should give the bot battle an `objective` Text, then assert that correct-answer defeats raise the count and that HP going below zero still ends the game.